The red light, green light room has tests for its start and end sequences, but nothing checks what an agent in it observes, what the reward module pays, or what the AI dev debug overlay shows for it. The end-sequence test also gives the limbs renderers that have no materials and never marks a head limb. Its check that the dead material reached the head compares against a per-renderer copy rather than the material actually assigned. I want tests that pin down the observations, the green-light and finish-line rewards and the overlay panels. The dead-material check should test the right thing.

The end-sequence test equips each humanoid limb with a bare MeshRenderer and leaves every limb at its default type. It then checks that the dead material reached the head by reading `materials[0]`. In Unity, reading `materials` hands back instanced copies, so an identity check against `deadMat` probably cannot hold. `sharedMaterials[0]` is the array the sequencer writes to. A renderer with no materials at all also leaves nothing at index 0 to replace. So I give each limb one placeholder material built from a null shader. I also set the "Head" limb's `LimbType` to `LimbType.Head`, because the sequencer most likely finds the head by type, not by name. That still needs a look.

The larger gap is the agent side of the room. I want one test that runs a real attempt with the `Handler` equip and a reward profile holding only `SquidGameRewards`, built in a small `SquidRewards` helper. The timer is set to 20 seconds before the first attempt, as in stage 11. After one second of green light, the observation vector should read:
- remaining time between 0.9 and 1 at index 0,
- the hips' distance of 6 along x to the finish line at index 9,
- red as 0 at index 10 and green as 1 at index 11.

These indices are the contract the trained policy depends on, so fixing them in a test is worth more than a looser check would be.

For rewards, I read the handler's `GetRewardsAsString`, because it names each term. Standing still on green should already show a negative `rewardForNoMovementDuringGreenLight`. Moving half a unit toward the line should show `rewardForForwardMovementDuringGreenLight: 0.5`, which pins the per-unit rate. Then Albert crosses at x = 6. He should be marked dead with `ReachedFinishLine` set. Once Bailey is killed the attempt ends for both. The `FinishLine`, `Cross` and `Handler` helpers and the `profile` parameter on `Room` are what I lean on here, and their current shape still needs a look.

An edge case is the reset. After the cooldown, the running rewards clear, so the assertions use `lastEpisodeTotalRewards`. That field should keep `rewardReachedFinishLine: 100`, a remaining-time reward starting with 9 for roughly 19 of 20 seconds left, and `rewardDeathByDetection: -50` on Bailey's handler. This checks that totals survive the reset and are kept per agent.

The overlay test builds the `v015AIDevDebug` object inactive. It wires `roomController`, adds an observation panel and a rewards panel, each with a `TextMeshProUGUI`, and sets `AgentObservations` and `CurrentEpisodeRewards` through the `Set` helper. Then it activates the object, so the components' start-up code sees fully configured fields. I call `ClickedNextAgentButton`, step once, and expect the panels to still show the first agent. That matches the wanted behaviour as I understand it, and the test records it.

The observation text should start with the section title for "Albert 0's Observations" and contain "Distance To Target Position: 6" and "Is Green Light: True". The rewards text should contain "Rewards 0's Reward", Albert's exact cumulative reward, and the green-light idle term by name. Why that header says "Rewards 0" and not the agent's name is unclear. I assert it as the code produces it and leave the question open.